Several code-behind views hold the first generated item container in local variables with meaningless names such as myItem2, container11, container22 and container1. Readers cannot tell which list or tree each one refers to. The names should say what the container is, so the width-refresh and focus logic reads clearly. Behaviour must not change.

In this view, after ItemsSource is set, the code takes the container at index 0 of SelectedSiteObjectList through ItemContainerGenerator.ContainerFromIndex and casts it with "as ListViewItem". If the container is not null, it stores the container's ActualWidth in CurrentDeviceListItemWidth and queues RefreshDeviceList on the Dispatcher. The local is called myItem2, and nothing in that name says it is the first device row. I'm renaming it to firstDeviceItem. The sibling views get the same treatment: firstDeviceContainer, siteTreeRootContainer and firstSectionContainer.

This is a rename only. The null check stays, and so do the Dispatcher call and the argument passed to it. A null container, which can happen before the rows are generated, still skips both the width capture and the refresh. No test should need to change. A build plus a quick check that the device list still resizes and the tree focus still lands is enough. Any remaining numbered locals in the views not covered here still need a look.